There are two problems in the game's helper and effect code. First, `getRealAngel` should measure the angle between two points as seen from a given centre. Today it measures the angle between the raw position vectors, so any centre other than the origin gives a wrong result. For example, (3,1) to (1,1) around (2,2) comes out near 27° when it should be a right angle. Second, when `DisAppearUI` finishes with `disAppearAffterEffect` set, it removes the effect's parent as well as the effect. Only the effect itself should go, and the parent holder should stay alive.

Right now `getRealAngel` calls `Vector2.Angle(begin, end)`, and its own comment says the vectors are used raw rather than relative to `center`. The clockwise test, `judgeClockWise(begin, end, center)`, does take the centre into account. So the sign depends on the centre but the size of the angle does not. The existing `getRealAngel` tests only use `o = Vector2.zero`, which is why this has gone unnoticed. The cause is simply that the centre is never subtracted. I'll compute `Vector2.Angle(begin - center, end - center)` and keep the clockwise check as it is, so the sign logic and the `Angle180` path behave the same as before.

I could instead shift the points to be relative to the centre at each call site. But the method already takes `center`, and callers probably assume it is used, so fixing it in one place is correct. I'll rewrite the comment to match. For the test, I'll add the off-centre case (3,1) → (1,1) around (2,2). The points relative to the centre are (1,-1) and (-1,-1), which gives 90°. That pair is already asserted to be clockwise, so the expected result is -90, the same as right → down around the origin. The old code would round to about -27, so this case catches the bug.

For `DisAppearUI`, the test currently captures `holder` as the effect's parent and asserts that it becomes null once the disappear run ends. The holder can be shared, so destroying it takes other things down with it. The wanted behaviour is that `cases[0].fx` is destroyed and `holder` survives. The teardown in the effect code still needs a look, because it probably destroys `transform.parent.gameObject` and should destroy the effect's own game object instead. I'll update the test comment and the final assertion. I'll leave the other cases as they are: the delayed one that moves past its target, the None case, and the disabled case.